The player's "show" command reports only whether an object is active and where it sits. For panels and buttons that carry a UI label, such as the grown-ups texts in each language, it should also print the label's text. That way a scripted run can check what the screen actually says.

Today the "show" command looks up the object with Named(Path(p)) and prints the path, "active" or "inactive", and the world position. For UI elements, though, the useful fact is often the text they display. That matters now that the grown-ups panel carries one set of strings per shipped language. Position and active state can't tell a French label from an English one.

I'll look for a UnityEngine.UI Text with GetComponentInChildren<Text>(true). Passing true means a label under an inactive child is still found, and the command can then report an inactive panel's text too. When nothing is found, the output stays exactly as it is now. That keeps existing expectations on plain objects intact. Only the first Text is reported, which is probably enough for buttons and single labels. The quoted text goes at the end of the line so the current prefix stays parseable. A test should show a labelled element and check that its text appears quoted. It should also show an unlabelled one and check that nothing is appended.